The string extensions cannot count the characters in a string, or in part of it, that satisfy a condition. Callers have to write their own loops for this. Add a simple, range-aware way to count matching characters that copes with null or empty strings.

The string helpers in the split-and-join region only cover Join overloads, which skip null and empty values. Nothing counts characters by a condition within an index range. Callers probably fall back to LINQ's Count over the string, which does not take a range, or to a hand-written loop. I will add an extension on string that takes a Func<char, bool>, an inclusive start and an exclusive end. An end of -1 means the end of the string. A plain indexed loop avoids allocating a substring just to count over a slice.

The edge cases are these. A null or empty value returns 0. A negative start clamps to 0. A negative end means the full length, and an end past the length clamps to it. If start is at or beyond end, the loop does not run and the result is 0. Tests should pin each of these: null input, the default range, an explicit slice with an exclusive end, end -1, an end past the length, and start greater than end.